Calling LunchPlaceData.SelectAll with a cacheWhereClause while includeDeleted is false builds SQL containing two WHERE keywords, so the query fails. Callers should be able to filter by their own clause and exclude soft-deleted rows in one call, without that combination being off-limits.

At present, SelectAll appends the soft-delete filter as a fresh " where Deleted=" followed by DBManager.DbParamChar and "deleted" whenever includeDeleted is false. That filter goes after whatever cacheWhereClause produced. If a caller passes a clause that already starts with WHERE, the statement ends up with two WHERE keywords. The doc comment admits this and tells callers to pair a cacheWhereClause only with includeDeleted true. That pushes the restriction onto callers instead of fixing it. The simplest fix is to choose the connector: use "where" when cacheWhereClause is null, empty or whitespace, and "and" otherwise. I'll use string.IsNullOrWhiteSpace so a blank clause still counts as no clause. This relies on non-empty clauses already carrying their own WHERE, which is how the comment treats them. I still need to check that the callers follow that convention.

The parameter setup, the naming mismatch between the placeholder and "deleted", and DbType.Boolean stay as they are. The doc comment needs rewriting so it says the filter is joined with "and". Tests should check three things. First, with no clause the SQL uses "where Deleted". Second, with a clause it uses "and Deleted". Third, a whitespace-only clause falls back to "where".